The district heating module's tests cover only the feature rules. Its option pages (automatic field calculation, INTERLIS 2 options, report header) and its form plug-ins (armature, hydraulic node, pipe damage, site damage, segment surface) have no tests. A regression in how a page stores its settings, or in how a form button links or calculates values, would go unnoticed. The creation-date test also writes the setting key directly, so it never checks that the page a user sees actually turns the feature on. The wanted tests drive these pages and forms the way a user would and check the stored results.

Today the creation-date test gets the module's DateSavingSettings instance for "dh". It writes "True" under DateCreationAutoSetEnabledKey at the Config dependency, reloads the settings and then runs GB_Insert_DateCreation_BI on feeder 1. That proves the rule honours the key. It does not prove that the "Automatic field calculation" page writes that key when its checkbox is ticked, and the page is the only way a user has to turn the feature on. I want the test to tick dateCreationCheckBox on an OptionPageSaveDate through the session's option-page driver and then run the same rule. The host only lets a user who may change the document's settings edit the page, so I construct it with IsWriteable set, and I also assert that the page's title appears in the output so I know the page was really shown.

The other two pages get the same treatment. For the ili2 page I set oidTypeComboBox to STANDARDOID and prefixTextBox to CH1234AB. Rather than reading raw keys, I check the result through Ili2OidChecker.GetAndCheckOidTypeAndPrefix. That is the consumer that matters, and it also checks that the pair is accepted as valid. For the report page I fill ReOpHeaRow01 and a LogoPath. The page probably validates or loads the logo, so I write a real 300 by 60 PNG into the test folder instead of passing a dummy path. Then I read the row back from "BELDERIX.Reports.Options" across all dependencies.

For the forms, the test database's dialogs lack the API buttons, so each test adds the ApiControl its plug-in hooks (for example $APIBTNCOPYZTO or $APISELECTNETWORKAREA) and then drives the form with a button-and-answer script. The armature case needs extra schema. It needs HEIGHT_PIPE_TOP and HEIGHT_PIPE_AXIS on DH_ARMATURE, DIAMETER_OUTSIDE on DH_PIPE, a DH_CONN row linking armature point 701 to line 510, and a TB_DICTIONARY entry naming class 20 as DH_LINE. After that the meta tables must be reloaded. The point's height 400.5 should be copied as the pipe top, and the axis should sit half of the 200 mm diameter lower, at 400.4. I round the axis to three places so floating-point noise does not break the comparison.

The hydraulic-node test needs a second network area, 102, beside the existing one. A pick at 5,5 should link area 100. A pick at 15,5 should lie on the boundary where areas overlap, give the "2 or more pressure zones" message and leave the link alone. The DialogAnswerer is there so that the message box does not block the test, and it also records the message in the output.

The damage and segment forms share a pattern. The second pick in each damage form is a negative case that must not overwrite the first. For the pipe damage, line 510 belongs to pipe 501, and the later pick of armature point 701 has no pipe, so FID_PIPE must stay 501. The open-form button should then leave the DH_PIPE dialog on record 501. For the site damage, surface 310 of site 300 sets FID_SITE. Feeder 1 is then given FID_SITE 301 on purpose, so a plug-in that accepted any object with a site column would wrongly switch the link. The segment surface needs a DH_STR_POINT table, a DH_STR utility registered in TB_UTILITY, segment 401 and its line 410.

No production code has to change. These tests pin down stored values and links and not just that nothing throws.